Under Mono, the invoice viewer window with the zoom scroll bar can hang while it opens. Its zoom bar should still start at 100 percent, cover 1 to 500 percent, and zoom larger when the thumb is dragged upward.

Separately, once a user stops a running operation, the stop seems to carry over into later actions. Archiving, saving as PDF, print preview, printing and printing a selection from this window should each start fresh, without being cut short by an earlier stop.

Today the zoom scroll bar gets its range, step sizes and start value during startup, inside the try block that also fills tb_zoom_max and tb_zoom_min. By then the window handle exists. Under Mono, moving the thumb of a created scroll bar waits for an X11 expose event, and the main window's message loop can take that event first, so setting Value can block. The fix is to set Maximum -1, Minimum -500, SmallChange 10, LargeChange 20 and Value -100 in the constructor, right after InitializeComponent and before any handle is created. I keep the same order, so -100 is already inside the range when Value is assigned. The text boxes can stay where they are. I would rather move the setup than defer it with BeginInvoke, because a deferred call would still touch a created control.

The stop problem comes from cls_statics.p_eigenschaften.p_stop. It stays true after a stop, and the next action probably checks it and aborts early. I am adding a shared handler that sets it back to false and registering it on btn_archivieren, btn_pdf_speichern, btn_druck_vorschau, btn_drucken and btn_drucken_auswahl. It has to be registered before each button's own Click handler, because handlers run in the order they were added. The other dialogs, the menu items and the search paths need the same treatment, so that every user action begins unstopped.

A test should check that a newly constructed form reports Value -100 with the expected bounds and step sizes. It should also check that clicking one of these buttons while p_stop is true lets the action's handler see false. The Mono hang itself is hard to reproduce in a unit test.